The logging test does not cover a source that has no entry in the logging configuration. A logger created for an unconfigured name should still write to the default writer. Today nothing pins this down, so a regression could silently drop such messages.

The test sets up a configuration with a plain text writer under "plain" and extended writers under "ext". It then logs through a configured logger. It checks that Info and Error lines appear in the plain files as "Level:code:message", that the filtered Debug message is absent, and that the extended Error and Log files get their entries. It never covers a logger whose name matches nothing in the configuration. How such a source is routed probably depends on the default writer, and I still need to check that part of the logging code.

I am extending the existing test rather than writing a new one, because the directory and configuration are already in place. I create a Logger named "unconfigured", call Warning with a short message, and assert that the plain output contains "Warning:0:" followed by that message. The code 0 matches what the Error call without a code already produces. The message is non-ASCII, so the same assertion also checks that the text reaches the file intact.